Two hero-panel problems need fixing and pinning down with tests.

First, a dart hero who has learned the dart talent Dart_Talent_1-14 gets the wrong attack bonus on the character panel. It should show an attack bonus of +50, in line with the talent next to it.

Second, a hero already at the last level, level 50, cannot use experience books properly. Using a book should leave the hero at level 50, show 50 in the level-up window, and still add the experience to the saved record instead of dropping it or failing.

The panel tests build the hero account from a fixed record string. That string holds two characters, a bow hero Char1 and a sword hero Char2, plus items and a few talents. Nothing in the fixture is a dart hero or a hero at the last level, so neither bug can be reached from here. In the talent table, Dart_Talent_1-14 maps to "Attack_10" while its neighbour Dart_Talent_1-13 gives "Attack_50", so a dart hero shows a bonus that is too small. I am correcting that table entry to "Attack_50". For a level-50 hero, the level-up path probably breaks because it looks up the experience needed for the current level in characterExperenceIndex by the hero's Level, and the last level likely has no next threshold. I still need to look at how the level-up code handles that before I settle the fix.

I am adding one character, Char4, to the fixture rather than making a separate fixture. It is a dart hero at level 50 with 119000 experience, equipped with Dart_1, and it has Dart_Talent_1-14 learned. That one record covers both bugs. Adding it unlocks a fourth character, so HeroUnlockedNowCanTakeAWeapon must now wait for unlockedcharacter.Count to reach 4, not 3. I also need to check the other tests in the file for anything that counts or iterates characters.

For the talent bonus, I am widening the sword test into EachHeroGetsItsWeaponsTalentBonus. After checking Char2's "+5.0" strength bonus, the test clicks the panel background to close it, then opens Char4. It asserts that the Ex text starts with "攻击+50.0 ". The check is a prefix so that other bonuses listed after it do not make the test fragile.

For the last level, the new test opens Char4 and presses Levelup. It runs a few frames and picks one Item_Experence_2 book. It asserts that the level-up window still reads "50", then presses the level-up button. It waits until the saved Char4 record starts with "50,120500,", which means the level is unchanged and the experience has grown. This pins down the case where the hero sits exactly at the cap. The level must not pass 50, and the experience must be kept.